On devices whose system locale uses a comma as the decimal separator, for example German or French, the game misreads the decimal values in its bundled data. Item sizes, distances and timings come out wrong, or parsing throws. Loading the game data should give the same numbers on every device, whatever its regional settings.

In this file, the code that reads one item entry splits a record into strZ. It reads w, h, ad, od, cd and boolSPTopBottom with a plain float.Parse. That call uses the current thread culture. The data text probably uses a period as the decimal point, so in a comma-decimal culture "1.5" either fails to parse or is read as a very different number. The fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import. I prefer this to changing the thread culture at startup, because setting the culture globally would also change how other parts of the game format and parse text. The int.Parse calls on the same record stay as they are. Integer digits do not depend on the decimal separator, and by default int.Parse does not accept group separators at all.

The same plain float.Parse pattern appears in the other partial CALVILIO_PathInfo files and in MapAPI's map-point loading, so those need the same treatment. Further call sites probably exist and still need a search. A test should set the culture to something like de-DE, load a record with values such as "2.5", and check that the float fields match what the invariant culture gives.